A program on the emulated Mega Drive that sets the VRAM write address to the very top of VRAM ($FFFF) and then does a 32-bit write to the VDP data port should behave like the hardware: the bytes past the end wrap around to the start of VRAM. Running such a program must not fault or stop the machine. I want this pinned down by a regression test.

The existing tests in this class build a tiny ROM with SSP and PC vectors, run it with NoBIOS, and check work RAM afterward. I can use the same approach. The program writes $7FFF0003 to $C00004. By my reading of the VDP command format, that selects a VRAM write with address $FFFF. It then does MOVE.L #$11223344 to the data port at $C00000. A 32-bit data write becomes two word writes. The first one starts at the last byte of VRAM, so its second byte, and possibly later bytes depending on auto-increment, fall past $FFFF. If the VDP path indexes a 64 KB array without masking, that throws and the run aborts.

I still need to check how the VDP write code computes the address and the byte pair for each word, and whether it masks to 16 bits. The test itself only cares about the outcome. After the write, the program stores 1 to $FF0000 and loops with BRA.S *. Asserting that Run() returns true and that $FF0000 reads back 1 shows that execution got past the wrapped write. I am not asserting the exact VRAM contents, because those depend on auto-increment and byte-swap details I would rather not hard-code here.